The monster controller's Harmony setup reads like noise. The helper that applies each patch is called `pb`, the struct that carries the Harmony instance is `gg`, and the local and parameter holding that struct are `v` and `a`. Anyone checking which game methods the monster system hooks, or why a hook failed after a game update, has to work out what these names mean first. The wanted result is descriptive names for the helper, the context struct and the variables. Runtime behaviour must not change: the same methods get the same prefixes and postfixes, and missing methods log the same warning.

Right now `Patch(Harmony h)` builds a default `gg`, stores the Harmony instance in its `h` field, and passes it by ref into `pb` once for each hooked method. The targets are `Character.SetupMaxHealth`, `Attack.GetLevelDamageFactor`, `CharacterDrop.GenerateDropList`, the two `Game.GetDifficultyDamageScale*` methods, and `Terminal.TryRunCommand`. `pb` looks up the method with `AccessTools.Method`. If the method is missing, it logs a "not found (game update?)" warning and returns. Otherwise it calls `a.h.Patch`, building a `HarmonyMethod` only for the prefix or postfix names that are non-null, all inside a try block. The logic is fine. The names say nothing. `pb` hides that the helper tolerates failure, and `gg` hides that it is just a carrier for the Harmony instance.

I am renaming the helper to `TryPatch`, because its defining trait is that it attempts the patch and degrades with a log message instead of throwing. The struct becomes `PatchContext`, and the variable that holds it becomes `ctx` in both places. The struct's `h` field stays as it is. It is short but clear next to `Harmony`, and leaving it keeps the change small. I considered dropping the struct and passing `Harmony` directly, since the context only carries one field. I am not doing that here. This is a naming pass, and removing the struct changes signatures and the ref-passing shape for no behavioural gain. It is a possible later cleanup.

Edge cases are limited to making sure nothing else refers to the old names. `pb` and `gg` are static members of this class, so any other call sites would be in this file. I still need to check the project for other uses before assuming that. Every argument must stay the same: the target types, the method strings, the patch classes, and the prefix and postfix names such as "Before"/"After", "NoVanillaScale", "Prefix" and "Postfix". That includes null in the same positions, because swapping a prefix with a postfix would silently change behaviour. The warning text inside the helper stays exactly as it is.

To test this, I start the game with monster control on and confirm that max health, the level damage factor, the loot list, the neutralised difficulty scaling, and `spawn <name> <amount> <level>` from the console all behave as before. I also confirm that no "not found" warnings show up in the log for methods that do exist. A successful build plus this smoke check is enough, because the change only renames things.